When a layer has deleted system-created lines but no new or modified system-created lines, the job renderer marks none of the deleted ones. They should all be marked as erased, because nothing replaces them. Without the marks, removals on such layers go unnoticed on the map.

Right now the renderer collects the deleted system lines (JOB_OPERATION 'deleted', SYSTEM_CREATED = 1) on each layer and then the new or modified ones. If the second collection is null or has Count 0, it skips the layer with continue. The comment treats this as "nothing to compare against," but the opposite is true. With no new lines, every deleted line is uncovered and should be marked. I'll drop the Count == 0 part of the guard so that only a null collection skips the layer. The union/difference pass then runs against an empty collection, and the deleted geometry should come out whole. I still need to check that the geometry operations handle an empty collection without failing.

The sibling routine in AcUtil has the same `Count != 0` guard, so it gets the same fix and a corrected comment. A test should place one deleted system line, LINESTRING (0 60, 40 60), on a layer with no new lines. It should then assert that exactly one lm_ErasedElements block lands at Y 60 with X at 20, the midpoint of that line.